The comment above the `scenes` dictionary has one line that runs well past the width the rest of the comment keeps to: the line about BossScene_Logic. Rewrap it to match the surrounding lines so the comment reads evenly. Code and meaning stay exactly as they are.

The block comment before `scenes` explains which placeholder objects each scene holds. Most of its lines wrap at a similar width. The sentence about BossScene_Logic breaks late, so one line is clearly longer than its neighbours and the next line holds only a short fragment ("and the UI root of its camera."). The fix is purely cosmetic. I move the break so that "and boss stand the boss code finds by name" starts the following line, which evens out the two line lengths. Every word stays the same and in the same order.

I could also rewrap the whole paragraph, but that would touch lines that already read fine and make the change noisier. Only these two lines change. The `scenes` dictionary and its entries stay untouched, so behaviour cannot change and no test is needed. Building the file is enough to confirm that nothing outside the comment was disturbed.